The installer builds the name of a newly created bigfile part from a hard-coded "GEA_Bigfile." string instead of the archive prefix the rest of the tool uses. It also works out the file table size by multiplying the file count by 20 rather than using the size the loaded archive itself reports. Either can drift from the real archive and produce a misnamed part or a wrong table layout. Both should follow the archive's actual data. While touching this code, the redundant ternaries, dead initialisations, needless casts and the unused reader should go, with no change in behaviour.

Two spots in this installer rely on assumptions instead of the archive it has loaded. When a new part is created, the path is built as Globals.RootPath plus the literal "GEA_Bigfile." plus a four-digit index from numOfOrgParts + numOfNewParts. The class already has a root bigfile prefix constant, s_RootBfPrefix, which I'll use so the naming has one source. I still need to confirm that it holds exactly "GEA_Bigfile.", trailing dot included, because otherwise the "D4" suffix lands in the wrong place and the game won't find the part.

The second spot is ImportNewHashAndLocale. It computes filesTableSize as NumOfFiles * 20, then adds 20 for the new entry and rounds both to 2048-byte boundaries to decide whether the table grows past an alignment block. If the header region is not exactly NumOfFiles * 20 bytes, that rounding is wrong and the offsets written after it move. Globals.MainArchive.HeaderSize is what the archive records, so using it keeps the code tied to the real layout rather than to a formula. I should check how HeaderSize is filled in when the archive loads. It is probably the size of the hash and locale table, but if it covers extra bytes, the alignment comparison and any copy lengths that use filesTableSize need a second look. I'm keeping the +20 step and the (x + 2047) & ~2047u rounding as they are.

The rest is cleanup that must not change behaviour. Both toPatch assignments become plain comparisons against 2048. IsGameFolder currently calls File.Exists twice behind a ternary that can only return the first result, so it reduces to a single call. Several locals (dataSz, drmData, fileOffset, archiveId, and size in WriteWithPadding) are set to a dummy value and then overwritten straight away, so each can be declared at its real assignment. ExtractFromArchive keeps dividing and taking the remainder by 157286400UL, and the order of those operations stays the same.

In the MD5 check, a BinaryReader is wrapped around exeStream and never used. Dropping it is harmless because it was never disposed either, so it can't have been closing the stream. The hash still reads exeStream directly. The explicit (Int64) casts on OffsetTableFileInfos in ImportNewOffset and the size importer also go. If that field is a uint, then uint plus int already promotes to long in C#, so the result is unchanged. If it is a signed 32-bit type, the sum could overflow before it widens, so I'll check the field's type before removing the casts.

No other file needs editing as long as s_RootBfPrefix and HeaderSize already exist with the meanings I expect.

For tests, I want to check that a new part created after N original parts and M new ones lands at RootPath + prefix + (N+M) formatted to four digits. I also want to exercise ImportNewHashAndLocale on an archive whose table size sits just below and exactly on a 2048 boundary, confirming that growth is detected from HeaderSize and that the hash and locale tables stay readable afterwards. A regression pass over a full install, comparing output bytes with the current behaviour on a standard archive, should show that the cleanup changes nothing else.